ChartWindow is a partial class split over many files, and each part repeats the base class and interface list, sometimes with fully qualified names. Many of these files also carry using directives that nothing in them needs. This clutters the code and makes the declarations harder to keep consistent. The wanted outcome is to drop the repeated lists and the unused usings without changing behavior.

In this overlay/trace file the ChartWindow declaration repeats TradeWindowBase, IChartWindow, IMTLinkTraceWindow and ISharableObject. It also imports Steema.TeeChart.Forms, Editors, Compatibility, Styles.Compatible, AxisTransform and Themes, and as far as I can tell the overlay code uses none of them. C# merges the base lists of all partial declarations. So if I keep the base class and interfaces on one part, probably the main declaration, I can strip them from the others. Doing it in every partial file keeps them alike. I have to confirm that one declaration still carries the full list, or the class loses its base type.

Dropping unused usings can change how names resolve. For example, Label once had an alias to Steema.TeeChart.Styles.Label in another partial. Any name that becomes ambiguous will show up as a compile error, though one that now binds to a different type may not. In this file, the Button, CheckBox and Point aliases stay. The check is that the solution builds cleanly and that overlay and trace drawing behave as before.